When no next keytypenum can be generated, keyword creation still continues. The failed call's result is ignored, and whatever default sits in the out value gets stored as the key type number. Creation should instead stop with a clear error naming the keytype, so no keyword is built on an invalid number.

Right now the method first checks that keytypetable.keytypenum has not already been set. It then calls maxNumKeys.TryGetNextMaxNumKey for LegacyKeys.KeyTypeNum and discards the boolean result. If the call fails, keyTypeNum keeps whatever the out parameter held. For a long that is probably zero, and it gets assigned to keytypetable.keytypenum. The comment below that assignment says the number has to be in place before the builder runs, because dependent DataObjects rely on it. So a bad value here would spread quietly into them.

I'll check the return value and throw an InvalidOperationException that includes keytypetable.keytype. That matches the existing duplicate-assignment guard just above. I'm throwing rather than falling back to some default number, because any fallback could collide with real keys. Callers that already handle the first exception probably cope with this one too. A test should make TryGetNextMaxNumKey return false and assert that the exception is thrown, that keytypenum stays untouched, and that the builder never runs.